The mobile core no longer builds against the updated shared data-object library, where several access-provider, permission-request and auth-scope enum members now have different names. The authentication service still uses the old names, both when it builds social-network permission requests and when it signs users in or up with an email and PIN code. Every request should go on sending the same meaning as before: Facebook re-authorization when new permissions are asked for, the company-page scope when it is wanted, and PIN-code sign-in and sign-up.

In the authentication service, the social-network permission request starts with `SocialNetworkPermissionsRequestTypeSdo.Default`. When new permissions are requested for Facebook, it switches to `ReAuthorized`. `AuthScopeContext` is `MainCompanyPage` when `authScopeContext` is true, otherwise `AuthScopeContextSdo.Default`. The email/PIN `SigninRequest` and `SignupRequest` both set `AccessProviderTypeSdo.Code`. Those members are gone from the library, so I map each one by meaning. `Default` for the request type becomes `AppAuthorization`, the ordinary authorization. `ReAuthorized` becomes `RefreshingToken`. `MainCompanyPage` becomes `CompanyPagesSharing`. `Code` becomes `EltariaByCode`. `AuthScopeContextSdo.Default` keeps its name, so that branch stays as it is.

I keep the library's names and do not add local aliases or numeric casts. Casts would hide a wrong mapping if the underlying values had also moved, and aliases would drift from the shared contract. One thing I need to check is how these enums go over the wire. If they are serialized by name, the server has to expect the new names, which it probably does since the library changed with it. The comment above the switch still says other providers "keep Default", so its wording probably needs a look.

Other callers need the same treatment, for example the connection message whose default provider is now `None`, along with anything else still using the old names. A test should check that a non-Facebook request keeps `AppAuthorization`, that Facebook with new permissions gets `RefreshingToken`, that the scope flag selects `CompanyPagesSharing`, and that PIN sign-in and sign-up send `EltariaByCode`.